The adapter's step-file settings still keep data export, protection items, upload info and write elements as a bare flag or opaque strings. These should be real structured settings so they can be edited in grids, copied and round-tripped through the step file without losing detail.

Right now AdapterInfo holds ExportParam as a bool and ListProtectItem, ListUploadInfo and ListWriteElement as plain strings. ListPlc and ListReadElement, by contrast, are already typed lists. The placeholder fields can't carry what these settings need: a PLC index and layer, enable types, extra write actions, device type and run codes, and the statistic variables. I'm typing them as AdapterDataExport, List<AssociationProtect>, List<AdapterUploadInfo> and List<AdapterWriteElement>. Each gets initialised to an empty instance so callers never hit null. That matches how ListPlc and ReadFuns are declared. It's the same pattern as AdapterPlcPlcRead, whose string lists become ReadCustomMsg and ReadSpecifyMsg.

Anything that reads or writes these members as a bool or a string has to be updated. That probably includes the step-file XML reader/writer and the editor grids, which still need a look. Older files that stored the string forms may not load cleanly. A test should round-trip an AdapterInfo through StepXml and check that the nested lists and export variables survive intact.